Drawable graphics can't be set up the way other sprites are. The activity helper that creates one always blocks on its download and can't attach it to a parent sprite. So a drawable graphic can't be nested under a container, and can't be loaded in the background the way regular graphics and videos can. Drawable graphic creation should accept an optional parent and an option to skip waiting, with the current behaviour as the default. The activity base class also carries a redundant audio overload and random-number helpers that should be cleaned out.

Today InitializeDrawableGraphic takes only a media name and an addToList flag. It creates the graphic through Factory.GraphicFactory.CreateDrawable with MediaSet, false and Point.Origin. It then always calls StateManager.WaitFor on the download, and only after that optionally tracks the graphic. InitializeGraphic and InitializeVideo already take an ISprite parent and a waitForDownload flag, so drawable graphics are the odd one out. A caller who wants a drawable surface inside a container has to reparent it by hand and always pays for the blocking wait.

I'll give the method a parent parameter defaulting to null and a waitForDownload flag defaulting to true. I'll keep addToList defaulting to false so the disposal contract in the doc comment is unchanged: tracked graphics go with the activity's other sprites, and otherwise the caller disposes. I'm placing the new parent before addToList, in the same slot InitializeGraphic uses. That means any caller passing addToList positionally as the second argument will break, so I need to check existing call sites. I'll also pass parent through to CreateDrawable, and I need to confirm that method accepts it. I'll track before waiting rather than after. That way, if the wait is interrupted, a graphic the caller asked to be tracked is still disposed with the activity. I'm not routing this through TrackDownload, because that helper always tracks and addToList must stay optional. I'll move the method next to the drawable rectangle helper, where it reads more naturally.

The InitializeAudio overload taking an IMediaSet has the same body as the method just above it and probably duplicates its signature, so I'll drop it. The two protected Random helpers only forward to RandomFactory.Next. I'm removing them, but derived activities still need a look for any callers, which would have to call RandomFactory directly.

A test should check four things. With the defaults, the graphic is waited on and not tracked. With waitForDownload false, no wait is registered. With addToList true, the graphic is disposed with the activity. A supplied parent ends up as the graphic's parent.